Bulk-enabling or disabling logins for several departments does nothing once more than one department is chosen, because no row can match all of them at once. Every selected department's records should be updated. The LoginInfo list query should also return each record's update time so callers can display it.

The bulk update on LoginInfo builds its filter by starting from "where 1=1" and appending "and DepartmentsID=@DepartmentsIDn" for each entry in updatelist. With two or more distinct IDs, the conditions require a single row to carry several DepartmentsID values at once, so nothing matches. The intent is clearly "any of these departments". I am switching the seed to "where 1=0" and joining each parameterized condition with "or". That keeps the existing per-index parameter scheme and the DBNull handling. An IN clause would work too, but it would need the same parameter loop anyway. One edge case changes behaviour. With the "and" chain, an empty updatelist reduced to 1=1 and updated every row. With the new seed it updates none, which is the safer result. A null entry becomes a comparison against NULL and matches nothing; that is unchanged in effect.

Separately, the list query selects only ID, DepartmentsID and Enable. I am adding UpdateTime to that column list. Whatever maps these rows into a model probably needs a look to confirm it reads the column. Tests should cover several IDs updating exactly those rows, an empty list touching nothing, and UpdateTime being present in the list result.